The session factory cannot be built when every mapping in the mappings assembly is loaded. This printer mapping, along with a few others, maps the same columns twice: PRINTERID and USERID each appear as a scalar and as a reference. These mappings need to load cleanly, so that a full-assembly configuration works and inserts still write each column exactly once.

Right now PRINTERID is written by three mappings: the Id, the plain Map of PrinterId, and the Printer reference. USERID is written by both the UserId scalar and the User reference. NHibernate probably rejects this while building the configuration with its repeated-column error, which asks for insert=false and update=false. The session factory test is moving from two parameter maps to AddFromAssemblyOf, so this entity now gets loaded. The same fix is needed for the user/job denial map and the mail account map, which reuse their key columns.

I could delete the duplicate properties, but code probably reads both the scalar and the navigation, so I keep them all. In Fluent, ReadOnly means insert=false and update=false. I put it on every mapping except one writer per column: the Id writes PRINTERID, and the UserId scalar writes USERID. One edge case needs a look at the callers: anything that sets only the User object, and not UserId, will no longer save USERID. A test should prove that the factory builds with every mapping loaded. Ideally it also saves an entity with the scalar ids set and checks that both columns are stored.